Collectible resources can only be pushed with a continuous force. Some callers need to give a resource a single instant kick toward a point, for example a burst when it is knocked loose. Also, the collect animation value named ScaleDown should be called Shrink, consistently across all resource types.

Today Resource implements IApplyExternalForce. Its push method takes a target point, normalizes the vector from the resource to that point, and calls rb.AddForce with the default force mode. That suits per-frame pulls, but it gives a weak, frame-dependent nudge when called only once. I am adding a sibling method with the same signature and the same direction math that passes ForceMode.Impulse. Callers can then choose between a continuous push and a one-shot push. I am not adding a mode parameter to the existing method, because that would change its signature, and that method probably belongs to the interface. Direction and normalization stay the same in both methods. If the point equals the position, Normalize yields zero, so no force is applied.

The rename of the enum value from ScaleDown to Shrink has to reach every comparison. In Resource those are the two despawn branches, one for randomized scale and one for fixed scale. LootboxPickup and WarpKey also compare against it. A test should check that the impulse changes velocity immediately by force over mass, toward the target.